In the generated early-bound context, the TransactionCurrency_Queue relationship on the currency entity refers to an unqualified Queue type. The Queue entity's type now has to be resolved as DG.XrmContext.Queue, like the other entity types in the regenerated code. The property should point at that type unambiguously so the project builds and the relationship returns correctly typed records.

Right now the TransactionCurrency_Queue property is declared as IEnumerable<Queue>. Its getter calls GetRelatedEntities<Queue> and its setter calls SetRelatedEntities<Queue>, all with the bare name. Other generated classes are being moved to fully qualified names: DG.XrmContext for entities such as ActivityParty, SystemUser and BusinessUnit, DG.Xrm for some option set enums, and global:: for msdyn_suggestedpriority. A bare Queue in the DRASALOR.Context namespace probably no longer binds to the intended type, or may be ambiguous.

I qualify all three uses as DG.XrmContext.Queue: the property type, the getter and the setter. That matches the pattern in the other files. A using alias would work too, but it would be a different style from the rest of the generated code. Changing only the property type and leaving the generic calls bare would not compile. The relationship schema name string stays as it is. Other bare entity references in this file still need a check. A build, plus a quick check that the relationship returns DG.XrmContext.Queue instances, should confirm the change.